A sound list written as a dictionary has to give every sound as a full "Bank/cue" string, even when the key is already the cue name. Content wants to write a dictionary from a cue to its bank instead, either as the bank's name or as its SoundBanks flags. That would cut repetition and let a cue sit in combined banks. Any value that names no valid bank should still be rejected.

Today, in the dictionary case of building SoundNames, each value must be a string. Anything else throws InvalidDataException saying the sound "names no cue", and the string always goes through Entry as a "Bank/cue" form. A map like "ui_click" → "GUI" therefore cannot mean "the cue ui_click in the GUI bank". A value holding flags, such as Misc | Foley, fails outright. I'll switch on the value. A string containing '/' keeps its current meaning. A string without one is taken as a bank name, and I join it with the key as bank + "/" + name, so Entry still does the bank parsing and its errors. An int becomes SoundBanks directly, with the key as the cue, but only when it is nonzero and has no bits outside the sum of the defined SoundBanks values. That sum acts as a mask only if each value is a separate bit, which I should check.

Anything else, floats included, throws, and the message now says "names no bank". The class remarks need the new form. Tests should cover a bank-name value, a combined-flags value, an int with an undefined bit such as 1 << 20, and a float. The old rejection of 3 may now be valid flags, so that test needs a new value.